The binding and change-notification paths on GraphObject and Panel carry defensive null checks and a fallback that do nothing useful, so the code reads as if those collections or the owning part could be missing when they cannot. Simplify this code so it states what actually holds, with no change in behaviour for bindings, copying panels, or part change events.

In RaiseChangedEvent, the code first tries this as Part and only then falls back to the Part property before calling RaisePartChangedEvent. That fallback only matters if Part does not return the object itself when called on a Part. I believe it does, but I have to confirm it before I reduce the method to a single null-conditional call on Part. If it does not, events raised on a Part would be dropped. The panel-binding update tests RowDefs, ColDefs and _Elements for null before looping. ApplyProtected also tests _Elements before copying elements into the target panel. If those collections are always created along with the panel, the checks are noise. They also hint that a panel can lack them, which is misleading.

I'd rather drop the checks than keep them "just in case", because they hide the invariant. I still need to check every Panel constructor and copy path to be sure the collections can never be null, including panels created by copying. Tests should cover three things. A change raised on a Part and on a nested element should both reach the part's event. Bindings on row and column definitions should still update. Copying a panel should still copy its elements.